The tutorial's card deck chapters do not move on when the player does what they ask. In chapter 3, and in chapters 6 and 6_1, the player drags the highlighted new card from the card list into the marked deck slot, and the tutorial stays where it is. New players can get stuck in the lobby tutorial. Dragging the card into its slot should advance the chapter. The back pointer should then save the deck and the tutorial progress: chapter 4 after chapter 3, and finished (7) after 6_1. Automated tests should cover both deck chapters, as they already cover the gacha chapter.

The tutorial tests cover only two things today: the gacha chapter and the close button. `OpenTutorial` takes no argument. It always answers `page/User/getUserData.aspx` with the gacha user file, then logs in and waits for the tutorial's close button. Nothing answers the card list or the deck requests, so a test cannot reach the card deck screen with real data. To cover chapter 3 and chapters 6/6_1, I need a user in each of those chapters, plus a card list and a deck that those chapters can use.

The player-facing problem is in `CardDeckInfoManager`. When a dragged card joins a slot, it sets the card's `cardDeckInState` to `INDECK` and sets `isDone`, and that is all. It never tells the tutorial. `TutorialCardDeckCtr` probably only advances through `ClickSlot`, and the drag path never reaches it. So after the join I will look up any live `TutorialCardDeckCtr` with `FindObjectOfType` and call `ClickSlot`. Outside the tutorial that lookup returns null, and the null check keeps normal deck editing as it is. I still need to check that `ClickSlot` copes with being called from the join path and not from a slot click. Its chapter logic should hold either way, but I want to confirm it.

In the test file I will give `OpenTutorial` an optional user-file argument that defaults to the gacha file. The existing tests then keep their behaviour without any edits. The method will also always answer `getPlayerCardList.aspx` and `getNormalCardDeck.aspx` from tutorial card and deck files. Those answers are harmless in the gacha tests. I have to create the new answer files: two users, one in chapter 3 and one in chapter 6, plus the card list and deck. The card list must contain cards 002, 003 and 004.

For the drag, I will send a real `UICamera.Drag` from the list card to the slot's `pf_CardMini`. Calling `ClickSlot` straight from the test would skip the very path that is broken. Before dragging, the helper waits for the `PF_TutorialCardSelect(Clone)` highlight under the list card. That way the drag happens only after the chapter has marked the card, and a missing highlight fails the test with a clear message, not a silent miss. A second helper reads the dialogue's `ContentLabel` text and returns null when the label is absent, so `RunUntil` can poll it safely.

The chapter 3 test starts from the lobby dialogue, opens the card deck menu and drags 002 into `CardSlot_6`. It waits for the dialogue saying the deck is done, then clicks the back pointer. It checks three things: the scene is `MainScene` again, `_tutorialID` is 4, and slot 6 of the first deck holds 2. The chapter 6 test drags 003 into `CardSlot_1` and then checks that `currentChapter` is `TUTORIAL_6_1`, which pins the step between the two drags. It then drags 004 into `CardSlot_2`, presses back and waits for the closing dialogue. Finally it checks that `_tutorialID` is 7 and that the first three deck slots read 3, 3, 4. The first value comes from the tutorial deck answer, so the deck file must hold 3 in slot 0.

The timeouts follow the existing pattern of 600 for `RunUntil` and `WaitFor`. Asserting the saved deck and tutorial ID, not just the dialogue, makes sure the back pointer really saves and does not merely move the dialogue along.